The system-log calls in the interaction log service still use the old operation and debug-level names: `OperationType.View` and `DebugLevel.Error`. The shared logging enums now follow a CRUD-style naming scheme (read, create, update, delete) and spell debug levels in upper case. Other services are being moved to that scheme at the same time. Until this service is moved as well, it will not build against the updated enums. It would also record its failures under names that no longer match the rest of the system log.

Right now, every catch block in the interaction log service logs the failure through `SystemLogRepository.AddAsync` and then rethrows. The reads use `OperationType.View`: listing entries, fetching autocomplete records and exporting the log under `SubSystemType.Reports`. The deletes and both log-clearing paths use `OperationType.Delete`. Every call passes `DebugLevel.Error`. The logging enums are being renamed: `View` becomes `Read`, `AddData` becomes `Create`, `UpdateData` becomes `Update`, and the error level becomes `ERROR`. So these references have to follow, or the file stops compiling.

The fix is mechanical. Each `View` becomes `Read`, and each `DebugLevel.Error` becomes `DebugLevel.ERROR`. `Delete` already fits the new scheme, so it stays. Everything else in each call stays exactly as it is: the subsystem, the Russian message text, the exception argument, the optional `login` argument and the rethrow. This service never creates or updates records, so it has no `AddData` or `UpdateData` usages to map. I considered aliases or obsolete shims on the enums to avoid touching call sites, but that would leave two names for the same meaning. The sibling services (system log, session log, designer, attestation programs) are being moved to the new names directly, and this file should match them.

Since the enum values are probably persisted or displayed, I still need to check two things. First, whether the numeric values behind `Read` and `ERROR` match the old ones. Second, whether any stored or UI mapping depends on the enum names. A useful test forces the repository's list or clear method to throw. It then asserts that `AddAsync` receives `OperationType.Read` or `OperationType.Delete` with `DebugLevel.ERROR`, and that the original exception still propagates.